The "New" label on the friend mode icon never appears. Once friend diving opens up, after the tutorial is completed and friend dive is unlocked, players should see the label so they notice the new mode. It should still disappear for good once friend mode has been played, as it does today.

In SpechialLableForIcons.Start the label calls gameObject.SetActiveRecursively(false), which turns off the label object itself along with its children. It then destroys itself if friend mode has already been played. I expect the label's Update to reveal the children once the mode opens. Because the object is deactivated, though, Update probably never runs, so the text stays hidden forever. The fix is to keep the recursive hide, because it puts the children in a known hidden state, and then set gameObject.active back to true right away. A comment will say why. Other ways suggested by the code, such as disabling each child by hand, seem more fragile than hiding everything and restoring only the root.

The test should build a tutorial collection with unlockFriendDive and hasBeenCompleted set. It should give the friend label a child text object and check that the text starts inactive. After the scene runs for a while, the text should be active. The existing check still matters: after SetModePlayed for both modes, newly made labels must still remove themselves.